In the test harness's built game scene, the management upgrade window and the shop name display are bare components with none of their child parts. The upgrade window has no intro texts, no offer buttons, and no price, details, effects or discount texts. The shop name display has no input field. As a result, management tests cannot exercise upgrades or shop renaming: clicks on upgrade offers have nothing to reach, and the window's code can hit missing references. The upgrade window and shop name display should be built with all the parts their scripts expect.

Right now GameScene builds the upgrade window with a single call to Window<UpgradeWindow> and hands it to ManagementManager's _upgradeWindow. Nothing else is attached. ShopWindowParts likewise adds a ShopNameDisplay and assigns it to the window's _shopNameDisplay without giving it the _inputField it probably reads and writes. The upgrade job in the management tests needs to click offer buttons and read what they show. Renaming a shop needs a text field. So these serialized fields have to be filled in the same way the rest of the scene is wired, through Set, Child, Texts and Part.

For the upgrade window, I will keep it in a local variable and set _twoOptionsIntro and _oneOptionIntro as child objects. A loop over offers 1 and 2 then creates each button through MenuScene.ButtonTo, pointing it at OnButton1Clicked or OnButton2Clicked. I am deliberately parenting each offer's price, details and effects texts, plus its discount object and discount text, under that offer's button rather than under the window. When the window hides the second offer for a one-option upgrade, everything belonging to it disappears with the button, and the screen dump will not show stale text. For the same reason _button2GameObjects is just the second button's game object. I still need to check that the handler names match the method names in UpgradeWindow, since they are strings and nothing checks them at compile time. The window is assigned to _upgradeWindow only after it is fully built.

For the shop name, I will add a TMP_InputField under the display, with a text component from MenuScene.Text, and set it as _inputField. Because this goes through ShopWindowParts, every shop window that uses that helper gets the field. Tests should cover three things: an upgrade offer shows its texts and can be clicked, a single-option offer hides the second button's texts, and the shop name appears in the shop window.